When the scheduler interval list on the model is replaced with a new list, the old list stays subscribed. Ticking or unticking days in an abandoned list still recomputes the schedule dates. Only edits to the list currently set should trigger that recomputation.

Today the SchedulerIntervals setter calls SetProperty and then, if the new value is an INotifyCollectionChanged, removes and re-adds SchedulerIntervals_CollectionChanged on that same new list. That remove-then-add only prevents a double subscription when the same instance is set again. Nothing ever unsubscribes the list being replaced. Any list set earlier keeps its handler, so in-place edits to it still fire the recomputation of the dates against whatever is current. It also keeps the model reachable from that old list.

The fix is to detach from the current _schedulerIntervals before SetProperty overwrites the field, then attach to the new value. Setting the same instance again still ends up with exactly one subscription, because the detach and attach hit the same list. A null on either side is skipped by the pattern checks. The existing recomputation after SetProperty stays as it is.

A test should set one observable list, then a second, mutate the first, and assert the dates don't change. It should then mutate the second and assert they do. A further case should set the same instance twice and check that one mutation recomputes the dates only once.